The level scenes used for testing exist only inside the test suite, as a builder that also hands the tests references to the objects it created. Nothing outside the tests can load the logo scene, a level and the thanks-for-playing level the way the game does. I want one definition of these three build-list scenes that both the tests and a small runnable walkthrough can load, so the walkthrough can print the game's progress frame by frame. The tests should keep checking exactly the same behaviour, without relying on whichever level instance was built last.

Today each test calls `World.Play` with `World.Logo` and one or more `TestLevel.Builder()` actions. A builder creates a `TestLevel`, stores it in the static `TestLevel.last`, and keeps typed fields such as `cube`, `block`, `main`, `nearBase` and `button`. The tests read those fields. Setup hooks receive the `TestLevel` itself, so they can reach `l.animator`, `l.manager` or `l.level`. `FinishSpinsTheLevelOutThenLoadsAndPlaysTheNextLevel` even reads `TestLevel.last.button` after the next scene loads and trusts that the reload replaced it.

That design fails as soon as something other than a test wants the scenes. A walkthrough only registers plain `Action`s in `SceneManager.scenesInBuildSettings` and lets the engine load them later. It has no place to keep a handle, and a static "last built" slot is a test convenience. So I will move scene construction into plain static methods for logo, level and thanks level that keep no references. The thanks level differs only in adding a `HamsterLogo` and setting `isThanksForPlayingLevel`. The tests will then find objects the way a reader of the scene would, by name under the current `LevelAnimator.Get()`. I considered having the builders return a handle object. I rejected it because the build list holds actions and a scene reloaded by the engine has no caller to return to.

The lookup has to include inactive children, because `NearBase` and `Single` are asserted inactive. So it walks `GetComponentsInChildren<Transform>(true)` and takes the first match by name. A missing name then throws rather than passing silently. `StagingSwitch` used to be a parentless object, so a lookup under the level could not reach it. I will create it as a child of the UI object instead. Small helpers for local scale x and light intensity keep the assertions as short as the field reads were. The old `l.piece.collidersBase` identity check becomes a check that the piece's base is named `NearBase`. `Beam` is looked up by name instead of through `GetComponentInChildren<BeamHolder>`.

Two things need care in the finish test. `AnimateLevelFinish` detaches `Blink` (the test asserts its parent is null), so a name lookup under the level would no longer find it. I will capture the blink transform and the solved animator before finishing. The captured animator also gives `Assert.NotSame` something to compare against after the next level loads. Setup hooks now take the `LevelAnimator` instead of a `TestLevel`. The screenshot test reaches the manager through `GameManagerScript.Get()`. The animables test calls `Find` inside the hook, which works because the level is fully built before the hook runs. The hook is meant to run before the objects' `Awake`. I think that holds because the engine probably calls `Awake` only while loading the scene after the build action returns, but I still need to check this. The level's `LevelAnimator` is added last, so the other objects record their scale before it hides them.

Alongside this, `World` drops `Make`, `Add`, `Logo` and the whole `TestLevel` class. It gains `System.Linq` for the lookup. The test file no longer needs that import. The tests also pick build lists that read naturally, for example logo and thanks level for the thanks test. The new walkthrough reuses the same three scenes.

The tests should pin down the same observable behaviour as before:
- the intro staggering and the intro lights;
- the finish spin-out and its sounds;
- the load of index 2;
- the wrap back to 1 after the last level;
- the thanks logo scaling in;
- the out-delay sums;
- the speed-up factors;
- the animables order;
- screenshot parking at x 3000.

Most assertions now go through lookups against whichever level is currently loaded.